The firmware update tests use a small, repeating, printable-letter image. That is nothing like real firmware, so they cannot catch framing or escaping problems in the upload path. The tests should exercise realistic, binary, multi-block images, including data that looks like protocol control bytes.

In UpdateTests, Firmware is currently 3000 bytes made from the letters 'A' to 'Z' repeated. Every byte is printable ASCII, so no control values ever show up in the payload. The image is also short, so it covers only a few YModem blocks. Any bug in how the updater escapes or frames binary data, or in how it handles many blocks, would pass these theories unnoticed. I want the data to look like firmware: arbitrary bytes over several hundred blocks.

I'll use a Random seeded with 1 so the bytes are pseudo-random but the same on every run, which keeps failures reproducible. The size will be 600 * 1024 bytes. I'll force the first byte to 0x02, which probably starts an X1 frame that the receiver could misparse, so the edge case is always present and never left to chance. The new Random usage needs a using System. A comment will explain the choice of data. Nothing else in the tests has to change, but each InlineData case should still verify the full image arrives intact.